The view models call the Nng service using method names and a namespace import that no longer match the interaction framework. `NngModelDefine` now has to be imported statically, and several `MethodName` members have new names. The WLAN/Ethernet settings request needs to build and reach the service again under the current names.

Right now this view model imports `NngInteractiveFramework.NngModelDefine` as an ordinary namespace. It sends the WLAN/Ethernet settings through `MethodName.Set_Ethernet_WiFi`, with a 15000 receive timeout that is reset to -1 after the reply. `NngModelDefine` is probably a static type now, not a namespace, so the model types it holds only come into scope through `using static`. The settings method is also renamed `SetWLANEthernet`. The sibling view models get the same treatment: `Set_Ethernet` becomes `SetEthernetAsync`, `ChangeWlanTurnOn` becomes `WlanTurnOnOrOff`, and the low-power calls are renamed too. So I am aligning with the renamed members rather than adding aliases or keeping the old names alive.

Only the import and the method identifier change. The timeout handling, the `NngWifi` reply parsing and the failed-reply exception path stay as they are. I still need to check that nothing else in this file depends on the old namespace-style import and that `SetWLANEthernet` maps to the same service endpoint. A test should confirm that the settings request goes out under the new name and that a failed reply still reaches the catch path.